When a header or footer has an image section, every page that shows it decodes the same image stream again. Each page also keeps its own copy of the pixels. Decoding should happen once per drawing of headers and footers, with every page reusing the result. This would cut CPU time and memory on long documents.

Today `PageContent.AddImage(SKBitmap)` converts a bitmap into a `PageImage` (RGB bytes, plus alpha as a soft mask when any pixel is not fully opaque), adds it to `Images`, and returns the "Im" name. `ImageRenderer.RenderFromImage` copies the stream on every call. It then checks for JPEG, and for other formats runs `SKBitmap.Decode` and `AddImage`. Because `DrawHeaderAndFooter` calls this for each page, the same stream is copied and decoded once per page. Where `PageImage` objects are then written out is something I still need to look at.

I want the conversion separated from the registration. A static `FromBitmap` will build the `PageImage`, and `AddImage(PageImage)` will only add it and return the name. That way one decoded picture can be added to many pages. The document can hold a cache keyed by stream, cleared at the start of `DrawHeaderAndFooter`. Keying by stream is by reference, so the same stream is reused and different streams stay separate. A test should check that a PNG section drawn on several pages decodes only once, that the image still appears on each page, and that alpha is preserved.